The "그리드 초기화" (reset grid) item in the grid context menu does not actually forget the layout the user saved. If a user widens a column on a screen such as 재작업지시 조회 (screen 306), then picks reset and reopens the screen, the custom width comes back. Reset should remove the saved layout so the screen reopens with its default columns. Otherwise users have no way to get back to a clean grid.

Right now the reset branch clears the view's filter, grouping and document. It then builds a registry key as SOFTWARE\LayOutXML\ followed by the view's Tag, with any \Layout\ segment collapsed, and calls DeleteSubKeyTree on it. The new comment I'm writing says DevControls saves layouts under Software\CORE\ plus the Tag. For screen 306 the widths land under Software\CORE\FNC_SP_GROUP_S, with a value per column such as DETAIL ending in ",321". So the reset deletes a key that is probably never written, and the real layout is left alone and reloads next time. The fix is to build the key the same way the save does, Software\CORE\ plus the Tag unchanged. I don't want to delete both locations or keep the collapsing rule, because that would only keep a mismatched scheme alive.

One edge case matters a lot. An empty Tag would make the key just Software\CORE\, and deleting that tree would wipe every grid's saved layout. An empty Tag saves nothing anyway, so in that case I skip the delete. A missing key still passes false, so resetting a grid with no saved layout still succeeds. A null Tag still throws after the view has already been reset, and I'm not changing that here.

The test should go through the real path. It inserts a rework row, opens 306, sets the DETAIL width to 321 and checks that the registry value ends in ",321". Then it opens the context menu over a cell, clicks the reset item, closes and reopens the form, and asserts the width is no longer 321.